The line in CustomCursor that draws the cursor texture is cluttered with nested, redundant parentheses, which makes the position maths hard to check against the comment above it. Please make it easier to read. The cursor must draw in exactly the same place and size as now.

The draw call builds a Rect whose x is the mouse x minus half of cursorSizeX. Its y is Screen.height minus the mouse y, which flips bottom-up mouse coordinates into top-down GUI coordinates, minus half of cursorSizeY. Width and height are cursorSizeX and cursorSizeY. The position terms, the halvings and the flip are each wrapped in their own parentheses, and that buries the simple formula the comment describes. Dropping them changes nothing. Division binds tighter than subtraction, so cursorSizeX / 2 and cursorSizeY / 2 still evaluate first. Subtraction groups left to right, so Screen.height minus the mouse y minus half the size gives the same result as the old grouping.

The operand types stay the same. If the sizes are integers, the halving stays integer division exactly as before. I am not splitting the maths into temporaries or changing the type of the halving, because that could shift the cursor by a fraction of a pixel. Nothing else needs to change. A check only has to confirm that the drawn rect matches the old one for odd and even cursor sizes.